The loader that rebuilds tasks from parameter strings (the Circle, Line, Spawn, Leave, Animation and similar branches) adds each new task with an explicit `as Dude_Task.Task` conversion. Above each one sits a comment claiming the task must be cast "downside" to Task to work fully in the system. The comment is wrong: this is an upcast, and it does not change how the task behaves. It misleads readers into thinking there is a real need there. Please tidy these branches so they say plainly what happens, with no change in behaviour.

In each branch of the parsing loop, the code builds a concrete task such as `Dude_Task.LeaveTask` and fills its fields through the `Set(ref i, ref parameters, ...)` calls. For Spawn and Leave it sets `societyIndex` to -1. It then calls `tasks.Add(t as Dude_Task.Task)` under a repeated comment about casting "downside" to Task. That comment has it backwards. Going from a subclass to its base class is an upcast, which C# does implicitly. `as` to a base type always succeeds for a non-null reference, and it gives back the same object. Its runtime type stays `LeaveTask`, `CircleTask` and so on. Overridden members and later type checks on the stored object therefore behave the same with or without the cast. The cast only adds noise, and the comment suggests a dependency that does not exist.

I'll simply pass `t` to `tasks.Add` and drop the comment in every branch. I won't rewrite the comment to explain upcasting, because nothing here needs explaining once the cast is gone. This relies on `tasks` being a collection of `Dude_Task.Task`, or of some base of the concrete types. The existing casts imply this, but I'll confirm the declaration before building. If it were typed more loosely, the implicit conversion would still hold. Field assignment, branch order and the -1 society index for Spawn and Leave stay as they are.

No other code should need changes, since what goes into the list is identical. A useful test loads a string holding one entry of each task kind. It should check that the resulting list has the right count and order, and that each element's runtime type is the matching subclass. It should also check that fields like `name`, `societyIndex`, `minTime` and `maxTime` hold the parsed values, and that Spawn and Leave end up with -1.